When a check is set up for a single geometry kind, such as only point or only polygon feature classes, converting that dataset type to an Esri dataset type does not give a feature class. It gives "any" instead. Any point, line or polygon type should count as a feature class, so checks look at the right datasets.

Right now ToEsriDatasetType ORs datasetType with the combined FEATURECLASSPOINT, FEATURECLASSLINE and FEATURECLASSPOLYGON mask and compares the result to datasetType. That is only equal when all three bits are already set. So a plain FEATURECLASSPOINT, or a point and line pair, skips the feature class branch. It fails the exact TABLE and RASTER comparisons and falls through to esriDTAny. The usual case, one geometry kind, is exactly the one that breaks.

I will AND datasetType with the mask and test the result against zero, so any one geometry bit is enough. Values with no geometry bits still reach the TABLE and RASTER checks and then esriDTAny, as before. One edge case: a value that mixes a geometry bit with TABLE now becomes a feature class, because the geometry test runs first. I accept that. The comment above the condition needs rewording to match. Callers that may have depended on esriDTAny for single-geometry types probably deserve a look.

Tests should pin down each single geometry flag, pairs and all three mapping to esriDTFeatureClass, plus TABLE, RASTER and a value with none of these bits.